The download routine keeps a second row counter alongside `index`. That counter only mirrors `index` and appears to feed nothing, while a comment claims the callbacks read both counters. Drop the redundant state so the row tracking is easier to follow and harder to get out of sync.

Today the download loop resets both `index` and `_dgvIndex` to zero. For each queued action it calls `BeginInvoke` with `daliDevices[index]`, and it passes `index` as the async state. It then blocks on `AsyncWaitHandle.WaitOne()`, copies `index` into `_dgvIndex`, and increments `index`. The existing comment says the finish callback takes its row from the async state, not from a counter. The progress callback is described as reading `index`. As far as I can tell, `_dgvIndex` is written and never consulted. Because it is private, I only need to confirm that nothing else in this class reads it. The comment saying "both counters" are read by the callbacks is then misleading.

I'll delete the field, its reset, and the per-iteration copy, and reword the comment so it names only `index`. I won't reroute the progress callback through the async state, because that is a separate change. Rows should stay correct because each invocation is awaited before `index` advances. A test should run a queue of several devices and check that progress and completion land on the matching grid rows in order.